The quest event detail view fills its item rows, boss HP display and score display using locals named num, num1, num2, num3, str, str1, stringList and objArray. A reader cannot tell which value is the item counter, which is the boss's current HP and which is its max HP. Other views in this area are getting the same cleanup. I want these locals renamed after what they hold, so the display logic reads plainly and can be reviewed safely. What appears on screen must not change at all: the digits, the spacing, the gauge fill, and the exceptions on bad input all stay exactly as they are.

Three methods in this view build display text, and all of them use opaque local names. The item loop counts with num and stops once it goes past 2. It pads each item_count to four digits with "D4", splits that string into stringList, and passes the characters into a reversed format through objArray. The boss HP method parses hp into num1 and max_hp into num2. It formats num1 with N0 into str1, prefixes a space to each character, and sets the gauge fill to num3, which is num1 divided by num2. SetScore formats point with N0 into str1 and spaces it the same way.

Nothing is broken in the behaviour. The trouble is that num1 and num2 read the same, so the hp-over-max_hp ratio, whose zero max_hp case the existing comment flags, is easy to misread. In SetScore, str1 says nothing about holding the formatted score. The neighbouring views are being renamed in the same pass, and one, GachaRateList, is getting itemCount for its item counter. I'll use the same name here so both counters read alike.

The names I'm choosing are itemCount for the loop counter and digits for the character list. The argument array becomes digitArgs, and the boss values become bossHp, bossMaxHp, hpText and hpRate. In SetScore, str1 becomes pointText. I'm leaving str in the item loop and empty in the spacing loops as they are, because each lives only for a line or two and its meaning is clear from the call next to it. Extracting a shared helper for the "space before every character" loop is tempting, since two methods repeat it, but that is a structural change. It would also widen the review, and I want this to be a pure rename with no possible behaviour drift.

The edge cases have to come through untouched. The counter is still incremented before the check, so the third item still breaks the loop. An item_count over four digits still shows only its first four characters, and every digit index in the array stays the same. A max_hp of "0" still throws a DivideByZeroException. An empty max_hp still returns early. The N0 output still depends on the current culture. I'm not fixing any of these here. Keeping the pass to renames only keeps it reviewable.

This file needs no other change. Every rename is a method-local, so no field, serialized reference or public member moves, and callers in other files aren't affected. The only risk is a missed occurrence, and a missed name would fail the build rather than misbehave. The one subtle spot is the digitArgs initializer. Its indices must stay 3, 2, 1, 0 so the reversed placeholders in the format still put the digits in their original order.

A test, or a quick check in the scene, should pin down the visible output. An item_count of 37 should render as "x 0 0 3 7" alongside its size tag. Only two item rows should appear even when the list has more. Under a culture that groups with commas, boss hp 12345 should read " 1 2 , 3 4 5". An hp of 2500 over 10000 should fill the gauge to 0.25. A max_hp of "0" should still throw. A point of 1000 should display with spaces and a separator, matching what it showed before.